The request-sending class has "respone" misspelled in its names: the stored callback field and the success handler's parameter. This makes the code harder to read and search. The names should use the correct spelling "response", and behaviour should not change.

Right now the class keeps the callback given to Init in a private static field called doResponeCallback. DoRequestSuccess takes a string parameter called respone, resets sendingFlag and requestFailedCount, and then calls that callback with it if one was set. The logic is fine. The only problem is the misspelling, and the same kind of cleanup is going on in nearby classes (Exteral, Andorid, Keyboart, sever). I am renaming the field to doResponseCallback and the parameter to response, and I am not touching the null check or the order of the resets.

Both names are private: a field and a method parameter. Renaming them cannot affect callers of Init or anything else that takes the callback, so no other code needs to change for this part. It is still worth a quick search to make sure nothing reaches the field by name through reflection. That is unlikely, but it is cheap to check. No new test is needed beyond what already exists. The behaviour worth pinning down is that a successful request still calls the callback given to Init with the response text, still clears the failure count, and does nothing when no callback was given.